Saving a gas request stores only the request itself. The gas modules and units for the applicant's rows are never created, so they have to be set up separately. Saving should create them, numbered on from the highest existing module number and starting at the request's current step.

Today GasRequestCoreLayer inherits ObjectLayer(Of GasRequestCore), implements IDisposable and overrides nothing, so the base Save writes the request row and stops. The applicant's rows (Extra_IdenUser) never become GasModule records. I will override Save so that on any action other than Delete it fills the modules first and then calls MyBase.Save. Running the fill first probably lets the new modules go out with the request in the same submit. A deleted request gets no modules. I use the existing FillGasModule routine instead of writing the inserts again in Save. The other layers' Save overrides use the same Try/Throw shape, and I keep to it.

The starting number comes from the highest ModuleNo in GasModule. ISNULL turns an empty table into 0, and Convert.ToDecimal turns that into a number FillGasModule accepts. The step passed in is PropertyObject.MW_GasRequestStause, and the second argument is an empty string. I still need to check what FillGasModule does with that argument. A test should cover saving into an empty GasModule table, where numbering starts after 0, and into a table with existing modules, where numbering carries on. It should also check that the modules get the request's step and that Delete adds no modules.